In the new-company guide, choosing the standard chart of accounts lets the user continue even when no chart is selected, which can happen when no chart file exists. The guide should stop and ask the user to pick a standard chart, as it already does for the other-company choice.

Today IsValid checks only one case: when rbSammaKontoplanSomAnnatForetag is checked and cbAnnatForetag has no SelectedItem, it shows an exclamation message box and returns false. The comment assumes the standard choice never needs checking because a chart is preselected whenever a file exists. That assumption fails when no chart file is present. Then cbKontoplan can be empty with rbStandardkontoplan checked, and IsValid passes with nothing chosen, so later steps probably run without a chart.

I will add a matching guard: if rbStandardkontoplan is checked and cbKontoplan.SelectedItem is null, show a similar message with the same caption and icon, then return false. I will also reword the comment so it matches the new behaviour. Keeping this as a separate if block next to the existing one reads better than merging the two conditions. A test should cover three cases. With the standard choice and no selection, IsValid returns false. With a chart selected, it does not fail on this check. The other-company choice must behave as it does now.